A unit's special skill cannot be played from start to finish today. Once its gauge fills and the player taps the special's button, no shot ever hits the enemy. The special's model, with the animation that drives the special's timing, is not available to the battle either. The special should work the way players expect. Its animation should take the unit's control, fire the special's shot, damage the foe and then hand control back, so that movement and normal fire resume. This matters because the special is a core part of every fight.

Right now the skill setup registers a skill's shot events with the unit's shot controller only when the skill is not a special. The condition is `!IsSpecialSkill && isSet(shotId) && null != unit.ActionCtrl`. So a special with a shot id never has its shot wired to its command. When the special's animation raises its shot event, probably nothing is there to fire. I drop the `!IsSpecialSkill` guard rather than add a separate special-only path, because the same `setupSkillEvent` call with the skill's command is what the animation's shot event needs. I still have to check that a special's shot id resolves to the first special's events and does not collide with part skills.

The test host also needs a special's model, or the animation cannot run. In the fight prefabs I build a `sp_001` bundle with a hidden `model` child. That child carries an `Animator` and a `SpAttackEvent`. Its controller has an `h01` clip firing `ControlleOff` at 0 and `ShotEvent` at 0.5, and an `h03` clip firing `ControlleOn` at 0.5. That mirrors the real control-off, shot and control-on timing.

The test should pin down the whole sequence. It taps twice and waits for each hit to land. Before each tap the special stays in `Cool`, and after the second it reads `Wait`, since each hit adds 50 of 100 to the gauge. Invoking the special's button must turn off `EnableMove`, set `IsExecSpSkill` and turn off `EnableFire`. Then the foe must fall to 0 from the 98 left. Finally `IsExecSpSkill` clears and both `EnableMove` and `EnableFire` come back. That ending checks the edge case of control being returned after the special ends, not left locked.